The amounts grid lets any unit type an amount for any material, even materials that unit is not allowed to enter. Those cells should be locked and visibly greyed so nobody can edit them. Separately, cells start out empty, both when the grid is built and after it is cleared. That leaves gaps: the row and column sums and the save should read every cell as a real number. Every cell should start at zero instead, and clearing the grid should reset cells to zero.

Today the grid builder creates each TextBox with empty text, a background colour and an "i;j" tag. Cells that meet the existing read-only condition get the Khaki locked style, and every other cell stays editable. The clear routine also writes empty text into every cell, including the totals row and column, and relies on the empty-text branch of TextChanged to avoid marking cells red. The comment I am writing says the sums and the save still read every cell once "0" is used, which suggests empty cells are skipped there today. So seeding "0" in both the builder and the clear routine is the consistent fix. It parses, so no cell turns red.

For locking, I fetch the company's unit ids once before the loops from dm.WcfManager.MyUnitsOfCompany[AccessEnum.EqUnit][companyId].Keys. For each cell I ask CanEnterAmouns with units[j] and formInfo.KindMaterials[prevKind][i]. This assumes the column order matches that key order, which I should check against how the column headers are built. I place it as an else-if after the Khaki branch so existing locked cells keep their look. That branch probably also covers the totals column, which keeps units[j] from going past the end. I still need to confirm that. Locked cells get Focusable false, IsReadOnly true and LightGray, and that colour is then saved as their normal background.

A test should check three things. Cells a unit may not enter are grey and read-only. Every cell, including locked ones, holds "0" after building and after clearing. No cell turns red when cleared.